Skill and area hit checks miss actors they visibly strike. Today the fan-shaped check and the circle check measure only to an actor's centre, so a large monster whose body reaches into the swing or blast, but whose centre lies just outside, takes no hit. The AI, when it attacks, measures distance to an actor's body. The two should agree: an actor counts as hit when any part of its body, taken as its octree sphere, lies within the range. Other objects keep the plain distance to their position.

Both overloads of CalcHitObject compare the distance from the origin to obj.transform.position against the range. The fan version flattens the offset to the ground plane, takes its magnitude, and drops the object if that is below fMinDistance or above fMaxDistance. The circle version compares the squared distance to fRadius squared. Neither knows about body size, so an actor with a wide octree sphere must have its centre inside the band to be hit. That is stricter than the AI's attack reach, which measures to the body. A monster can be "in range" to swing and yet escape a player skill of the same reach.

I mean to widen each test by the actor's radius. That radius comes from DnActor.GetOctreeSphere().fRadius, the same sphere I take the AI to use, and I will read it through a small helper that returns 0 for non-actor components. In the fan, the object passes when its nearest body edge is within fMaxDistance and its far edge reaches fMinDistance. In the circle, the plain distance must be at most fRadius plus the body radius. The squared shortcut would still work with the sum squared, but I take the true magnitude. The angle test stays on the centre direction. That is simpler, and it still handles fDistance of 0.

For tests, I want an actor whose centre lies just beyond fMaxDistance but within its radius of it, and another whose centre lies inside fMinDistance with its body reaching out past it. For the circle check, an actor whose body edge touches the radius should count, and a plain component at the same spot should not. Since the tests share one game, their run order and seeds should be fixed, so those results repeat.